The class and method matchers record why an element was skipped by passing bare numeric codes to the compiler log details, such as 128 for the match-everything class matcher. These magic numbers are hard to read, easy to mistype and scattered across files. Each skip cause should carry a descriptive, centrally defined name instead.

Today the match-all class matcher calls setSkipCause(128) in both IClassMatcher_matches overloads, the one taking an IModeledClass and the one taking an IClassName, and then returns true. Every other matcher does the same with its own power-of-two literal: 256 for annotation, 512 for CORBA, 1024 for exact, 2048 for glob, 4096 for inherited, and up through 1048576 for static methods. Nothing ties those numbers to their meaning, and the values look like bit flags, so a duplicate or a slip would silently corrupt the log.

I'll replace each literal with a named constant on CompilerLogDetails, here kSkipAllClassMatcher, and do the same in every class and method matcher so they all read from one table. Each constant must keep exactly its old value so the logged codes don't change. Some constants carry misspelled names such as kSkipAnnotationMethosMatcher, and I'll keep to whatever spelling CompilerLogDetails actually defines. A test should check that each constant still equals its former number and that a match-all hit still records 128.